The relation-editing grid builds its combo-box columns (depending task, relation mode, relation type, direction) from the stock WinForms combo column. The other edit grids in these dialogs (resources, child items, skills) have the same setup. All of them should use the dialogs' own extended combo column, so the drop-down cells behave the same in every edit grid. Each of these cells should explicitly allow picking only from its list, never free text. That keeps the bound values (task keys, enum modes and types, direction) valid.

Right now the grid setup calls BindGridToTable and then creates four DataGridViewComboBoxColumn instances by hand: DependingTask bound to KeyColumnName, TaskRelationMode, TaskRelationType, and Direction. Between them is the DelayDays text column. Each combo column gets a Name, DataPropertyName, HeaderText and, in places, AutoSizeMode or width settings, and is then added to GRD. Nothing about them is wrong for binding. The problem is that they are the plain framework column, not the extended combo column the dialogs provide in IS.Gantt.Dialogs.Controls. So these grids miss whatever that column adds and behave differently from any grid that already uses it.

I'll swap each of the four declarations to DataGridViewComboBoxColumnEx and set DropDownStyle to ComboBoxStyle.DropDownList on each one right after construction. The extended column probably exposes the style as a property and may default to an editable style. Stating DropDownList explicitly rules out free typing, which matters because every one of these cells is bound to a key or enum value that must match an item. Everything else on the columns stays as it is: names, property bindings, headers and sizing. I considered hooking EditingControlShowing on each grid to adjust the combo editor. I'm not doing that, because it spreads the same tweak across every dialog, while a column-level property keeps it in one place.

The same replacement has to happen in the resource, child-item and skills grids, each with DropDownList. Some of those reference the type with its namespace. I still need to check that this file resolves DataGridViewComboBoxColumnEx without qualification, through a using or by namespace. Edge cases: existing rows whose stored value is not in the item list will still raise DataError, as before. Any code that casts these columns to the base type should still work if the extended class derives from it, which needs a look. A test should assert that each of these columns is the extended type with DropDownList style. It should also check that editing a cell produces a non-editable combo and that values still round-trip through the bound table.